The three 3D-plot UI tests each repeat the same setup and the same dialog-answering callback. That setup puts the test copy of the py scripts on PYTHONPATH and selects matplotlib's Agg backend. The callback clicks Plot in the plot-settings dialog and OK elsewhere. I want this defined once in the shared UI test helper, so the tests stay in step when the setup changes.

Right now J6_Plot3d_SendsFramesToPython, J7_CloseAfterTwo3dPlots_Exits and the rule test each set PYTHONPATH to the py folder under AppDomain.CurrentDomain.BaseDirectory and set MPLBACKEND to Agg. Each then passes Ui.Answer an inline lambda. The lambda calls PerformClick on btnPlot when the form is fmPlotSetting and otherwise sets DialogResult to OK. Only PlotTests explains why the path is needed: the script is loaded from the exe's directory, which under the test runner is the runner's. The other two copies carry no comment.

I'll add two public static helpers to Ui. UsePlotScript sets both environment variables, and its doc comment takes over that explanation. PressPlot is a method with the same shape as the lambda, so each caller passes it to Ui.Answer as a method group. The three tests then call them in place of their inline copies.

Behaviour should not change. The variables are still set before Ui.Run, and the dialog answers stay exactly as they were. A new test isn't needed. The existing three plot tests passing as before is what pins this down.